The Reader class declares a field for the CSCA certificate, but the field is a single certificate and is never filled. The certificates actually loaded from the configured paths go straight to the card reader and are then lost. The Reader should keep the full set it loaded, so that what it verifies cards against stays available.

Today `m_csca` is declared as a single `X509Certificate2`, and nothing in the constructor path assigns it. The loop builds `certificateList` from each certificate path. Then `certificateList.ToArray()` is passed inline to `New eVRCardReader(...)`, along with the card removed and card inserted delegates. The field and the data it should hold have drifted apart. It can only hold one certificate, while the reader is built with an array, so there may be several CSCAs.

I'll change the field to an array, `X509Certificate2()`. Inside the existing `If certificateList IsNot Nothing` block I'll assign `m_csca` from `ToArray()` and pass that same array to `eVRCardReader`. That way both hold the same instance. Keeping one certificate would throw away the rest of the list, so it is not an option.

If no paths are given, `m_csca` becomes an empty array. Where the list is never built it stays Nothing, so any code that reads it still needs a look for a Nothing check.

A test should load a reader with at least one test `.cer` and check that insert, remove and error events still arrive as before.